Several identifiers across the VelbeNia forms and tests are misspelled, for example inputValidae, SetIPAdressFromString, SymbolRegexEscap, dragedFiles and tikCount. The names should be spelled correctly throughout, with no change in behaviour, so the code reads clearly and is easier to search.

In this form, the download button handler calls a private validator named inputValidae, and updateWellatiaConnectionInfo fills the IP control through SetIPAdressFromString. The upload form has its own inputValidae as well. Tests call SetIPAdressFromString on IPInputControl in several places, and other code calls LimitedInputText.SymbolRegexEscap. The logic is fine. The only problem is the spelling. I rename the validator to inputValidate, both at its definition and at the call, and I use SetIPAddressFromString.

The IP control method and the regex helper are shared members, so renaming them breaks every caller that still uses the old name. I need to update their definitions and all uses, including the tests, in the same pass. I don't keep the old names as aliases because that leaves the misspelling in place. Local renames like dragedFiles and tikCount stay inside their methods. The tick count still builds the multipart boundary exactly as before. The existing UI tests that set addresses through the control should compile and pass once only the method name in their calls is updated, which confirms behaviour is preserved. A project-wide search for the old spellings should find nothing left.